When the VnitrniAdresaOdesilatele list property is given a new list, items later added to that list should get this object as their __Parent. Today the handler looks the added item up through the property instead of the list that raised the event. If the property has since been pointed at a different list, the wrong item can be reparented, or the lookup can fail.

The setter attaches a ListChanged handler to the list it was given. On ItemAdded, the handler checks this.VnitrniAdresaOdesilatele[e.NewIndex] for null and sets that element's __Parent. That goes back through the property getter on every ItemAdded event. So the handler indexes whatever list the property currently returns, not the list whose event fired. If the property is reassigned and the old list still raises events, e.NewIndex is applied to the new list. That is probably a wrong item or an out-of-range index. I still need to check whether the old handler is ever removed. The fix is to index the captured value, which is the list being assigned. I prefer it to casting sender because it is already typed. I also need to confirm the handler is attached to that same list. The null-item skip, the ItemAdded-only condition and the notification under "VnitrniAdresaOdesilatele" all stay as they are.

The same pattern appears in many sibling classes, for VETA, Extension, lopok, uniz, sci, lekar and dgz. They all get the same fix. A test should assign list A, then list B, then add an item to A. It should check that the item gets this as __Parent, that B is untouched, and that no exception is thrown. It should also check that adding a null item still raises the notification.